Emailing a report fails with a null reference error when there is no active account or current site. This happens, for example, when the email is sent outside a normal user session. The send should still go through in that case. The email body should show an empty site name, and custom reports should still be generated and delivered.

Two places in the email helper dereference context objects that can be null. The body builder writes the site line by reading ActiveAccount.SiteName whenever TheReportSettings is present. For custom reports, the ReportInputs initializer reads CurrentSite.ID. If either object is missing, the whole send throws. Where these properties are populated probably still needs a look, but the failure itself is plain.

I'll guard both reads where they happen rather than returning early. Skipping the email entirely would lose the report. For the site name, a null-conditional works, because AppendFormat renders null as an empty string and the label is still written. The ID is a value type, so I'll use -1 as a sentinel when there is no site. I still need to check that the custom report generator accepts -1, or at least fails gracefully. A test should send a custom report with both objects null and assert that no exception is thrown and the site line appears with an empty value.